The cantina's economy tests do not run the game the way a player plays it. They hand-assemble a fake player, a bare cantina entity, an aura and a house with a cantina activity, and then attach diners to them. As a result they never check the real chain: a cantina built from the build menu, a ration cooked at its console, the ship's visitors housed in its aura, and a visitor eating overnight and paying. I want these tests rebuilt on a played game, so that a break anywhere along that chain shows up.

Right now the cantina tests run on `EconomyGame` and build the world by hand. `House()` creates an entity with `PlayerCharacterComponent` and a `CombatStatsComponent` to pay with. It creates a loose `CantinaComponent` entity, an aura that is only a `Parent` pointing at it, and a house whose `ActivityComponent` buffer claims the cantina activity. `Diner<TTag>` then makes staff or visitors with a `LivingComponent`, a `BaseLevelData` and favourites. These tests check the meal-choosing rules. They do not check that a built cantina's aura ends up as the dormitory's activity, that cooking at the console puts anything in the fridge, or that the player's money moves in a real game.

The shop tests next door already use the better pattern. `ShoppersHousedInTheShopsAura` builds the pad, the dormitory, the kiosk, the headquarters and a generator, lands the day's ship, and waits until every passenger has a `LivingComponent`. I don't want to copy that for the cantina. I'll generalise it into `VisitorsHousedInTheAuraOf(category, key, activity, beforeTheShipLands)`, make it internal, and have it assert the expected activity on the dormitory. The shop tests pass `(1, 5, Activity.Shopping)` and the cantina tests pass `(3, 3, Activity.Cantina)`. The optional action runs on the built building before the ship lands, because the cooking has to happen before that night arrives.

The first new test cooks through the UI. It puts one grain in the warehouse, interacts with the cantina through `OpenCantinaUIExecutor`, queues the first entry of the production selector's list, which is the ration, and closes the window. For that I need `ProductionTests.Queue` to be internal; it already waits for the provider's second refresh so nothing spills into the next test. After setup the fridge should hold exactly one ration. After `BuildMenu.NextDay()` there should be a single `EndOfDayCantinaPurchaseData` entry for this cantina, the ration, and a price of 4. The visitor who eats is not fixed by the test, so I only assert that the record's visitor is one of the passengers. That visitor should have the ration in `VisitorBuyFoodComponent` and a `GotFoodComponent`, and the fridge should end empty. A played game starts with some money, so money is checked as a delta of 4 rather than an absolute value.

The second test keeps the old staff-first rule on real entities. I take two passengers and hire the first through `VisitorEvents.HIRE` with `EmployeeConsoleHire`. I re-house that employee in the room they already live in with `HousingHelper.AssignEmployeeToHouse`, so they stay inside the aura. The other passenger gets stew and ration as favourites. With one stew and one ration stocked, the employee should get the stew for free and the visitor the ration as a favourite. The expected gain is 6: 4 for the ration plus the 50% bonus.

I'm dropping the refill-during-the-day test. It worked by creating a `DepositInProgressComponent` by hand and running one frame. That is exactly the kind of shortcut I'm removing, and I'd rather cover it later through a real deposit than keep a faked trigger. With both cantina tests moved over, `House()` and `Diner<TTag>` have no callers left and can go.

Both tests end with `PlayedGame.AssertCleanLog()`, so any error the real systems log during building, cooking, housing or the night fails the test.